The endpoint security lookups (search by MAC, search by IP, agent status, agent attributes) pass the return code and error message into the shared database helpers as if they were inputs, when they are only results the helpers fill in. The return code and message should be declared as plain outputs, so every caller reads them as results. Behaviour must not change, and integration tests should confirm it.

Right now each lookup declares retval and errMsg, then hands them by ref to ExecuteScalar or ExecuteDataSet for spEPS_SearchByMacAddress, spEPS_SearchByIpAddress, spEPS_Status and spEPS_Attributes. With ref, callers have to initialise both values first, and the reader can't tell whether the helper reads them. It only uses them to report the procedure's return code and message, so out says what they are, and the compiler will then check that the helper assigns them on every path. I'm keeping the signature and just changing the parameter mode. I'm not reshaping it into a returned result object, because that would touch every caller's flow for no behavioural gain.

The helper declarations must switch to out as well. Any other callers of ExecuteScalar or ExecuteDataSet elsewhere in the project probably need the same edit, and I still need to look for them. What each caller does after the call stays as it is. The searches return an empty string when retval is nonzero. Status prefixes the database message with "ERROR ". Attributes throws on failure. Tests should cover several cases: a MAC search that finds a seeded agent, a fallback from a missing MAC to an IP, an empty AgentID when nothing matches, the status value, "ERROR Agent not found" for an unknown GUID, and the install date in the attributes.